Two problems in the individual taxpayer panel. First, an individual with no date of birth on file cannot open several panel pages, including Edit and SearchBuilding: the page fails instead of loading. Those pages should load and simply leave the date of birth blank. Second, the panel's service bill page and its Business, Building, Land and Vehicle detail pages open records that belong to another taxpayer. A signed-in individual should only see their own bills and assets. Anything else should send them back to the panel dashboard, as the corporate panel should do for companies.

The profile-building code in this controller sets DOB with ObjIndividualResult.DOB.Value.ToString("dd/MM/yyyy"). It appears in five places: the Edit load and at least the search pages. DOB is nullable, so any individual whose record has no date of birth causes .Value to throw, and the page fails. The fix I want in all five places is the null-conditional form, DOB?.ToString("dd/MM/yyyy"). A missing date then becomes a null string on the view model instead of an exception. I should still check that the views and any later parsing of that string treat null as empty and don't try to parse it back.

The service bill view currently accepts a bill when obj_ServiceBill.TaxPayerID equals SessionManager.TaxPayerID. Individuals and companies have separate ID sequences, so a company bill can carry the same numeric TaxPayerID as the signed-in individual and still pass. I'll also require obj_ServiceBill.TaxPayerTypeID to equal (int)EnumList.TaxPayerType.Individual. The corporate side needs the mirror check against TaxPayerType.Company and mObjResult.CompanyID. Its add and edit bill posts should take TaxPayerID and TaxPayerTypeID from the session rather than from the submitted form. The individual add path probably needs the same look.

For the four asset detail actions (Business, Building, Land, Vehicle), the code already calls BL_GetTaxPayerAssetList with the asset's ID and AssetTypeID. It uses the result only to fill ViewBag.AssetList. That list holds the taxpayers linked to the asset. Nothing compares it with the signed-in user, so any asset ID in the URL renders. The cheapest check reuses that list: if none of its rows has both TaxPayerID and TaxPayerTypeID equal to the session values, redirect to IndividualPanel's Dashboard. A separate ownership query would cost an extra round trip when the data is already loaded. Matching on type as well as ID matters for the same numbering reason as with bills.

Edge cases. An empty asset list now redirects, which is right, because an asset with no linked taxpayer isn't the user's. An asset shared by several taxpayers stays visible to each of them, since any matching row is enough. For the Building action, the unit-number lookup runs after the new check, so it no longer runs for assets the user can't see. The redirect comes before the view is built, so no asset data reaches the page. Redirecting to the dashboard rather than returning an error matches how the existing invalid-ID branches behave.

The same asset checks belong in the corporate panel's detail actions, redirecting to CorporatePanel's Dashboard. I'd keep the wording identical so the two panels behave the same way.

Tests should pin down four things. An individual inserted with no DOB can sign in by RIN and load /IndividualPanel/Edit and /IndividualPanel/SearchBuilding, with the name and RIN on the page. For both panels, requesting BusinessDetail, BuildingDetail, LandDetail and VehicleDetail for an asset owned by someone else returns a redirect whose Location is the panel's /Dashboard. Adding a service bill with a different TaxPayerID in the form still stores the bill under the signed-in taxpayer. The existing tests for the user's own records should keep passing unchanged.